Footer totals skip columns whose data type is stored under another name that means Decimal, Amount, Rate or Qty. Those columns show no summary even though they hold numbers. Every name that means one of these four types should be totalled, just as the exact names are.

Today UpdateSummaryData keeps a body column only when its DataType string exactly equals "Decimal", "Amount", "Rate" or "Qty". The rest of the designer is moving to resolve a stored type name to the member it means (ComboBox is Combo, for example) through FDataTypeNames.Meant before switching on it. This method would then be the odd one out: a column typed with an alternative name gets a footer cell but never a total. I want the same resolution here and a pattern match on the resolved name. I don't want to extend the literal list with aliases, because that would duplicate the mapping and drift from it.

The footer builder has to resolve the name the same way when it adds keys. Totals are only written when the footer already holds a key for the column, so a mismatch there would still leave the total out. The old code called Equals on DataType, so a null value would throw. Whether Meant accepts null still needs a look. A test should pin down that a column under an alternative name for Amount with rows 10.50 and 4.25 gets a total of 14.75. It should also check that a name meaning none of the four is not totalled and that an empty body gives 0.